In edit mode, an object can be placed on the tile where the shrine entrance stands, on the walk (sanpo) destination, or where a beast is standing. The map-chip grid does not record these things, so the placement check treats those tiles as empty. Placing there stacks a building or tree on top of them. The expected result is that these tiles are rejected the same way occupied tiles are, and shown as not puttable. Moving the entrance or walk destination itself onto its own current tile should still be allowed.

Today `isPuttable` first checks bounds. It then walks every chip the object would cover and rejects the spot only if `mc.mo` is set and not part of the same moving object (same `pbi`). The entrance and sanpo positions are held in `EnterManager.mapPos` and `SanpoManager.mapPos`, and beasts are characters in `CharacterManager.characters`. None of these lives in `mapChips`, so the per-chip test never sees them. That is why a building can land on the entrance's chip.

I'll add a small helper that the per-chip loop calls for each covered position. It returns true when something off-grid is standing there. For the entrance this applies only when `objTypes[0]` is non-zero, and for sanpo only when `objTypes[10]` is non-zero. I'm reading those as "placed", which I should confirm. For beasts it means any character with `BEAST_TYPE` whose `gamePos` equals the position, which needs `System.Linq`. The entrance and sanpo checks are skipped when the object being placed is itself that etc object (`NUM_ETC_ENTER` or `NUM_ETC_SANPO`), so relocating them onto their own spot isn't blocked. A beast gets no such exemption. Moving a beast onto its current tile would be refused, which needs a look.

I'm keeping this inside `isPuttable` rather than writing these objects into `mapChips`. That keeps one source of truth and means every caller, including the red-rect preview, picks it up. I'm folding the new test into the existing `if` condition with `||`. C# gives `&&` higher precedence, so the original clause is unchanged. A test should put a building (plate_3_1) on the entrance chip at 29,29,2. It should check that the tile stays empty, that a red rect appears, and that the storage count doesn't drop.